On the Tilt tab, only the tilt mode and the single action used for both directions are kept. If I switch an axis to Single mode, the separate actions for each direction are lost, and so is any custom key I pick for a tilt action. After a restart none of it comes back. I want every tilt setting saved to the driver and restored at the next start, so Single-mode tilt and custom remaps are actually usable: each axis's mode, its both-ways action, its per-direction actions, and each action's custom key.

Today the main view model builds each axis's gesture in a private TiltGesture helper. It reads the mode and one action from Configuration (GetTiltMode, GetTiltAction by axis), sets BiDir.ActionIdx, and hooks both the gesture and BiDir so that any change calls SetTilt(axis, mode, actionIdx). There is no Pos or Neg action, and no custom key or modifier is read or written. Single mode has nothing to store, and a remap picked on a tilt action never reaches the driver.

I am moving construction into GestureOutputAction as a static FromDriver(cfg, axis) and adding Pos and Neg outputs, Pos meaning right or up and Neg left or down. Each of the three actions gets an Id equal to its eTiltGestures index, axis * 3 + way. Each action reads its ActionIdx, CustomKey and CustomMod through that Id and writes all three back with SetTiltAction whenever it changes. A mode change is written on its own with SetTiltMode, so changing the mode no longer rewrites an action. I am not keeping the helper in the view model because there it needs the engine. On the model, a test can build a bare Configuration and check the round trip. The view model then calls the factory for axes 0 and 1, and its System.ComponentModel using goes.

The custom-key command moves from the presenter button view model to the tilt view model, and the Tilt view probably needs bindings for Pos, Neg and the key picker. A test should set vertical to Single and give Pos and Neg different actions, with a custom key and modifier on Neg. Reading the axis again must return all of that, and vertical BiDir must keep its default SCROLL_ACCEL. The horizontal axis must stay Bi with SCROLL_HORIZONTAL and zeros for Pos and Neg.